The wheel tuner cannot be reached from outside its assembly, so other tools and tests cannot drive a speed/threshold search. Its measurements also take too long, because each candidate setting times every move. Make the tuner usable externally, and keep tuning runs short by timing only short moves.

WheelTuner is declared without an access modifier, so it is internal, and anything outside this assembly, such as a UI or a test project, cannot construct it. For each candidate setting, it applies the speed and threshold to the controller, builds a WheelMeasurer with retryOnError set to true, runs Execute, and caches the result in _results so that no setting is measured twice. A full measurement for every combination in the search is expensive on real hardware. I am making the class public and having it ask WheelMeasurer for short moves only.

That requires WheelMeasurer to accept an onlyShortMoves parameter. I still need to check how it handles errors without retryOnError, and whether a failed setting should be recorded as slow or skipped. A test should confirm that tuning measures only short moves and still never measures the same setting twice.